On pages rotated 90 or 270 degrees, the page box comes out wrong after scaling. The lower-left corner is multiplied by the scale factor but the upper-right corner is not, so the box is distorted. The box should keep its swapped axes and nothing else, just as it does on unrotated pages.

After the transform is post-multiplied, the method checks page_obj.Rotation. For 90 or 270 it reads the PageBox.DirectRect corners and writes them back with x and y swapped. In that same step it multiplies only llx and lly by scale, while ury and urx are written back as they were. One corner gets scaled and the other does not, so the rectangle ends up inconsistent. Its width and height change by different amounts depending on where the box starts. The existing comment even says only the lower-left gets the scale again. That reads like a description of what happens, not a reason for it.

My fix is to keep the axis swap and drop the scale factor entirely. Scaling the upper-right corner as well would be the other fix the code hints at. I am not taking it, because scale has probably already gone into the matrix applied through Transform, which would make a second scaling wrong for both corners. Whether that matrix really carries the scale still needs a look. Rotations 0 and 180 never enter this branch, so they stay the same.

The ABCpdf14 counterpart has the same scaleFactor asymmetry and needs the same fix, and both comments should be updated to match. A test should rotate a page 90 degrees with a scale other than 1. It should then check that the box corners equal the original corners with x and y swapped, for both corners.